The attribute and info-field DTOs now carry their version under a property named ObjectVersion instead of Version. The sample parameter-group attribute comment check still reads the old name. It has to read the new one so the project compiles again, and so comment-required checks keep getting the correct attribute version and path.

In the sample parameter-group code, the attribute list for the comment-required check comes from flattening each parameter group's Attributes into AttributeHelper objects. Each helper takes lPgAu.Version.Value as AttributeVersion and also uses it as the last element of PathIds, after the group id, the group node, the attribute id and the sequence (zero when it has none). The DTO property has been renamed to ObjectVersion, and the same rename is happening in the plate, request, sample info-card and parameter/method attribute code. So this is a mechanical rename, not a change in behaviour.

Both uses must switch to ObjectVersion.Value. If only one is updated, the file fails to build, or AttributeVersion and the path tail no longer agree. I keep calling .Value directly, as the current code does, so a missing version still throws just as before. A test should confirm that CheckCommentRequired(Of RndvScPgAu) gets the same AttributeVersion and five-element PathIds as it did before the rename.